When an item at max level is selected in the item detail panel, the sell price isn't refreshed. It keeps whatever was shown for the previously selected item. Selling could then show or use the wrong amount. Max-level items should display their own correct sell price.

In the detail refresh, the branch for items below max level fills in the upgrade info. It then sets priceSell from priceSellAll[_ItemPick.colour][_ItemPick.levelItem] and writes "+" plus that value into textSell. The max-level else branch only clears the percent texts and sets textPriceUpgrade to the localized "Max" string. So priceSell and textSell stay stale, and the existing comment admits this. If the player views a level-2 item and then a max-level one, the old price stays on screen. Whatever reads priceSell when selling probably uses that old value too.

I could hoist the two assignments out of the if/else. Instead I'll mirror them in the max branch and keep each branch self-contained. That way I don't have to check what else in the first branch depends on the ordering. I'll also update the comment. One thing to confirm is that priceSellAll has an entry at the max levelItem index for every colour, or the lookup will go out of range. A test should select a non-max item, then a max-level item, and check that textSell and priceSell match that item's table entry.